The CANopen connect test starts the program directly under CANopen. A user gets there differently: they start under J1939 and switch to CANopen through Simulator Settings. Because of this, the test never checks that the default dictionary gets through saving and restarting. Tests outside the settings tests also need a way to drive the settings wizard.

The helper that opens Simulator Settings lives as a private shared function inside SettingsChecksTests. It picks the protocol and device count, presses OK_Button up to 16 times until TabControl1 reaches the wanted page, and asserts that it got there. ConnectTests now needs the same steps. It should start under J1939 (StartWith(1, 1)), go through the wizard to CANopen, press OK, close the program and show it again. After that it should check that "Producer Heartbeat Time 500" is in OD4CommunicationProfile(0, 14) both before and after the restart. I don't want to copy the helper, so I'm moving it into the shared ProgramHost module as a public Wizard function, next to Find. I'm keeping its body and its loop bound exactly as they are.

Closing the dialog on Mono can validate every box and raise message boxes. diaSettings gets a ValidateChildren override to handle that. The settings tests should clear Messages before OK or Cancel, then assert that the dialog is disposed and that no message box appeared.